When a supplier search fails because we're offline, the grid always switches to the cached offline list, even when a newer search has already started. A slow, stale offline failure can then overwrite a newer result. Only the latest search should update the grid.

The load method clears `_error`, then takes a new sequence number with `++_loads`. The comment says an online result is dropped when a newer call started while it was awaited, so the online path already compares its number with `_loads`. The `OfflineException` handler has no such check. It sets `_offline = true` and fills the list from the known suppliers filtered by the query. An earlier call that fails late can therefore replace the grid with stale offline data and set the offline marker after a newer search has finished.

I'll use the same guard in the catch: if `load != _loads`, return before touching any state. That keeps the two paths consistent, and I won't need a separate cancellation mechanism. I'll also reword the comment so it covers any result, not just online ones. A test should start two loads, let the first throw `OfflineException` after the second completes, and assert that the grid and the offline flag reflect the second. I should also check whether other handlers in this method need the same guard.